Clean up this exercise part's code without changing its behaviour. The flag that tells the bottom bar whether a tip exists is called `haveBottomNav`, which hides what it actually tracks. The sound path is read from the XML twice in a row in two places. The border colour is set through casts to `Forms9Patch.Frame` that add noise. The sibling exercise parts are being tidied the same way, so this one should read consistently with them.

The constructor reads the `tip` element. If it exists, it sets `haveBottomNav` to true, and the flag is then passed to `bb.AddBottomBar(MainGrid, ...)` whether or not the tip exists. So the flag really records whether a tip element is present. The other parts are moving to the name `hasTip`, and I'll use the same name here, so each part says the same thing with the same word. The flag's value and where it goes stay exactly as they are.

In the tap handler and in the layout code, `tSound` and `tSound2` are each declared with `mainDoc.Element("char").Element("snd").Value` and then assigned the same expression again on the next line. The second read has no effect beyond re-reading the XML, so I'll drop it. If `char` or `snd` were missing, the declaration would already fail before the repeat, so removing the repeat doesn't change how errors occur.

In `playSound` and `SoundFinished`, `imgFrame` is cast to `Forms9Patch.Frame` before setting `BorderColor`. I believe the field's declared type already exposes `BorderColor`, probably because it is that frame type or a base with the property, but I still need to confirm this on `M7Object` before dropping the casts. If the field is typed as something more general, the cast has to stay.

For tests: the bottom bar should appear with and without a tip exactly as before. The correct character sound should still play. Frame borders should turn orange while a sound plays and green when it finishes.